When a recording's channels have a non-zero ADZero, the MVOffset written to the NEX export comes out wrong. NEX reconstructs millivolts as value × ADtoMV + MVOffset, so an incorrect offset shifts every exported waveform and continuous trace by a constant amount. The exported offset should subtract the AD zero.

The utility computes a (scalingFactor, offset) pair for each channel. In both branches it currently sets offset to +adZero × scalingFactor, which has the wrong sign. In the branch that also applies adcScaleFactor, the offset is computed after scalingFactor has already been multiplied by 2^adcScaleFactor, so the power of two leaks into it as well. The recording's physical value is (raw − ADZero) × factor, so the offset has to be −adZero times the unit and conversion scaling only. My plan is to negate it in both branches, and in the first branch to compute it before the power-of-two multiplication. I keep the scale factor unchanged because that part is already correct.

For the test I rewrite the sample recording with ADZero="10" in a temporary .msrd and export it. I then check MVOffset on two variables, indices 0 and 3, which probably cover different channel kinds. With the sample's scaling, both should come out as −10e-9.